The remote-machine selection dialogs leave disconnected panels out by comparing each list item's image index against the bare number 3. A comment has to explain what that number means. The filter should state its intent by name, so the magic number can't quietly drift from the status image mapping.

In two places in this file, the dialog's RemoteMachineList is filled from listViewRemoteProjectList, and items whose ImageIndex equals 3 are skipped. One site has a comment saying 3 is ProjectStatusImageIndex.DISCONNECTED. The other site has no such comment, so the meaning of 3 is lost there. A named ProjectStatusImageIndex.DISCONNECTED is already referenced in that comment, so I compare against it directly. I won't add a local constant or helper. The comment then shrinks to the intent: disconnected panels are not offered. The behaviour should stay identical, since the named value stands for the same index. The Selected handling after each Add is untouched.

This goes with the same cleanup in other files, where CloseProject calls stop passing 0 and 2 and use CloseProjectPrompt.NONE and FOR_ACTION instead. I still need to check that DISCONNECTED is typed so it compares against an int ImageIndex without a cast, probably an int const rather than an enum. A test should confirm that disconnected items are excluded from both dialogs and that the selection index still maps correctly.